When a caller asks the factory for a manager while inside a transaction, only SqlServer honours it. MySQL, SQLite and Access managers ignore the transaction, so their writes happen outside it and cannot be committed or rolled back together. Every backend should take part in the caller's transaction.

Right now the factory switch passes dbTransaction only to the SqlServer manager. The Mysql, Sqlite and Access managers are built from just the connection string and database type, and a comment says they run outside the transaction. A caller who opens a transaction and then mixes work through one of those backends gets partial commits on rollback. The fix at this call site is to forward dbTransaction to all three, which means each needs a constructor taking a DbTransaction and passing it to the base class. How each backend uses it differs. SQLite and Access hand the casted transaction to their helper. MySQL keeps it in _DbTransaction and branches at each ExecuteNonQuery call on the shared helper.

ODBC still returns null, and I leave it alone. The null-transaction case has to keep working, so every path must fall back to the old non-transactional call when dbTransaction is null. Connection-string overrides in the execute-on-another-connection methods should use a fresh helper so they do not change the shared one. A test should open a transaction on SQLite, insert through the manager, roll back, and confirm the row is gone. It should also confirm that a null transaction still commits immediately.